The scene manager class mixes two ways of naming the same Unity APIs. Some calls use the short names, such as `SceneManager.sceneCount` and `SceneManager.GetSceneByBuildIndex`. Others spell out the full `UnityEngine.SceneManagement.SceneManager` or `UnityEngine.Debug`, sometimes in the very same loop. This makes the file noisy and harder to read, and it suggests the two forms might mean different types when they don't. The goal is to make the file use the short names consistently for scene lookups and logging, with no change in behaviour.

Right now the class already relies on `SceneManager` and `Scene` by their short names in many places. Examples are the `for` loop bounds over `SceneManager.sceneCount` in `InitSharedScene` and `FindLoadedScenes`, and the call to `SceneManager.GetSceneByBuildIndex` when setting up a new scene. Inside those same loops, though, the body calls `UnityEngine.SceneManagement.SceneManager.GetSceneAt(i)`. The `WhereAmI` debug command does the same with `GetActiveScene()`. Logging goes through `UnityEngine.Debug.LogException`, `LogWarning` and `LogError` in the promise `Catch` handlers and in the spawn-point selection. Since the short `SceneManager` and `Scene` names already compile, the file clearly imports the scene-management namespace. The long forms are just leftover verbosity.

I plan to shorten every one of these to `SceneManager.…` and `Debug.…`. The other route would be to make everything fully qualified. That adds noise for no gain, and it cuts against the majority style the file already uses. A type alias would also be overkill for so few call sites.

The one real risk is `Debug`. With Unity code, `System.Diagnostics` is often imported for other reasons, and if it is, a bare `Debug` becomes ambiguous and the file won't compile. That is probably why someone qualified it in the first place. I need to check this file's using directives. The class uses `Where`, `Any`, `Count` and `First`, so `System.Linq` is in scope, but I still need to confirm whether `System.Diagnostics` is. If it is and nothing else needs it, I drop that import. Otherwise I add a `using Debug = UnityEngine.Debug;` alias, and I make sure `using UnityEngine;` is present. A similar clash could come from any project-local type named `SceneManager`. I doubt one exists, because the short name already resolves in the loop bounds, but I should confirm with a quick search.

Nothing about the runtime behaviour should change. The scene iteration, the shared-scene filtering by `sharedSceneName`, the warning for duplicate spawn point names, and the error text when no spawn point matches all stay identical. The main check is that the project compiles without ambiguity errors. A light test could run `WhereAmI` and confirm it still reports the active scene name. It could also trigger a spawn point name with no match and confirm the same error message still reaches the Unity console.